After-sales service view models disagree on the loading state they show when no memory area is present: some show NotAvailable, some TIMEOUT, some NotValid, some Empty. The transmitter counter view should report a missing area the same way as the other views, so the screens behave consistently.

In the transmitter view model, Initialize sets LoadingMemoryArea to LoadingDevice.NotAvailable when the memory area passed in is null. In that case no items are built. The doc comment says the same thing. Other after-sales view models use TIMEOUT, NotValid or Empty for this case. The event log synthesis path already maps a missing card to CardNoSet. The LoadingDevice values are being reduced to one shared set that includes CardNoSet, Loaded, NotLoaded, Error and None. So here I only need to change the null branch to CardNoSet and update the summary comment. The non-null branch is not affected.

I am not changing the behaviour the comment warns about: items are appended without clearing, so calling Initialize twice duplicates them. That is separate from this change. Any binding, converter or style that still refers to NotAvailable probably needs a check. A test should call Initialize(null) and assert that LoadingMemoryArea is CardNoSet and that no items exist.